The helper that locates the web trace input and output files is named as if it copies them, but it only builds a path beside the executable. Its name misleads readers into thinking the trace files are copied before zipping. Rename it so its name matches what it does, without changing how trace files are collected.

Today CopyWebTraceFile just combines the current directory with the trace file name into a local variable and returns it. Nothing is copied. The caller then checks that the result is non-empty and that the file exists, and adds it to fileList for zipping. The comment there already says the trace files sit beside the executable and are not copied. The method name contradicts that comment, and that is the confusion I want gone. I'll call it GetWebTraceFilePath and collapse the body to a single return of Path.Combine.

Behaviour stays identical. The Length and File.Exists checks at both call sites for TRACEFILE_INPUT and TRACEFILE_OUTPUT stay as they are. I considered doing actual copying to match the old name, but the comment makes clear the files are meant to be zipped in place and then deleted with the rest. The method is private static, so the only callers should be in this class, though I'll search the project to be sure. A test only needs to confirm that both trace files are still added to the zip list when they exist.